The mode selection dialog identifies casual (unlimited) play by comparing and assigning the raw number 0 for the profile's game type. A reader cannot tell what that value means, and it can silently drift from the profile's own definition of the modes. The dialog should refer to the unlimited mode by its name, with no change in behaviour.

Right now `ModeSelect` handles the unlimited/casual game type as a bare 0 in three places. In `Start` it checks `Profiles.current.options.gameType == 0` to tick `m_checkBoxCasual`. The in-level confirmation condition compares against 0 when the hard box is checked. The confirm path assigns 0 when the casual box is chosen. I want all three to use `Profiles.GameType.UNLIMITED`, so the meaning is visible and stays tied to the profile's definition. This only works as a pure rename if `UNLIMITED` has the value 0, since saved profiles already hold 0 for this mode. I have to confirm that before relying on it.

The hard-mode check in the same condition still compares against 1. Whether that should also become a named value, and whether a mixed comparison even compiles for whatever type `gameType` is, needs a look. No other code files need changes. A test should pin down three things. A profile set to unlimited opens with the casual box ticked. Choosing casual stores the unlimited value. Switching between unlimited and hard inside a level still triggers the confirmation dialog.